When the patient bridge finds differences between the practice-management data and the stored patient, there is no single place that settles them. Conflicts that may all be resolved automatically should be applied without bothering the user. Otherwise the conflict dialog should let the user pick the winners, and cancelling should leave the stored patient untouched. Either way the patient is saved only after a decision is made.

The conflict dialog currently only shows conflicts through its Conflicts property and handles its own load. It decides nothing and applies nothing. The bridge code needs something it can hand a set of conflict entries, the patient and the bridge commands to, so it makes sense for the dialog to implement the IPatientConflictResolver interface. Each PatientBridgeConflictEntry carries AllowAutoResolve and a Resolved action, so the resolver can run those actions itself. I'll materialise the enumerable once, because it is used for the check, for the dialog and for applying. An empty set returns at once, with no dialog and no update.

If every entry allows auto-resolve, the dialog is skipped and the proposed winners are applied. Otherwise I assign Conflicts, show the dialog modally and return on anything but OK, so the patient is not changed. After that, each entry with a non-null Resolved is invoked and patient.Update() persists the result. The patientBridge parameter is unused here for now. How UnRecoverable entries should be treated probably still needs a look in the caller.

Tests should cover these cases:
- An empty set causes no dialog and no Update.
- An all-auto set calls Update without showing the dialog.
- Cancel applies no Resolved action and skips Update.
- Entries whose Resolved is null are skipped.